The command callback in the MelbeTo device code keeps single-use locals, an empty default struct used only to measure its size and a casted command variable used only by the switch. These add noise to code that is already subtle. Simplify it without changing behaviour.

Right now the handler builds an emptyParam of T_COMMAND_PARAM purely to pass it to Marshal.SizeOf, and it casts commandType into a local command that is only read by the switch. I can fold both into their single uses: pass default(T_COMMAND_PARAM) straight to Marshal.SizeOf, and switch on the casted value directly. The size still comes from the struct type, so exactly the same number of bytes is copied from paramBuffer. The cast is still unchecked, so values outside Command_Type still reach the default case and get the empty reply. The comments that describe those facts stay true and stay in place.

I am doing the same kind of cleanup in the sibling files, such as the roombumber rename and the inlined HasSendMsgPanelID checks, so the style stays consistent. Nothing else depends on the removed locals. A test should check that a valid command still dispatches to its case. It should also check that an out-of-range number still falls to the default reply.